Growth limit checks sent for avatar items, avatar conversion, club conversion, item enchant, enchant V2 and tattoos carry kind numbers above ITEM_GROW_MAX, which the server does not expect. Each of these should report the matching server growth kind so remaining counts come back correctly.

Today ITEM_GROW_TYPE ends its server-side kinds at ITEM_GROW_MAX = 6, then numbers the client's eGROW_* names on from 7 to 12. When one of those goes into the limit check request, the server gets a value past its own range. So the limiter probably can't answer with a remaining count or reset time for those growth paths. I'll make each eGROW_* name an alias of its server kind. ItemEnchant maps to ENCHANT, ItemEnchantV2 to COMBINE, ClubConvert to COMPOSE, AvatarItem to SKILLUP, AvatarItemConvert to TRANSCEND, and Tattoo to TRANSCEND_REVISION. Existing callers keep compiling, and I don't need a translation switch at every send site.

Aliasing brings duplicate values into the enum. Any switch that has case labels for both an eGROW_* name and its ITEM_GROW_* twin becomes a duplicate-case error, so those switches need a look. The same goes for dictionaries keyed by this enum, and for code that relies on ToString or on eGROW_* values lying above ITEM_GROW_MAX. A test should pin each eGROW_* value to its intended ITEM_GROW_* kind and check that every one is below ITEM_GROW_MAX.